The `Dimension` constructor doesn't build against the current BaseUtil API. Its bounded-value and numeric-property builders are created without any notification lock. Other model classes already pass one. The dimension's property should be built with an explicit notification lock so it compiles and synchronizes like the rest of the model.

Right now `Dimension()` calls `BuilderUtils.CreateBoundedValueBuilder` and `BuilderUtils.CreateNumericPropertyBuilder` with only the out parameter. Elsewhere, for example the reading model with `CreateLocalValuePropertyBuilder(..., readingLock)`, callers pass a lock. So the builder helpers probably now expect one, and this file is one of the call sites being brought in line. `Dimension` has no lock of its own to hand in. The natural choice is the pools' shared one: `ValueBuilderPool.Instance.NotificationLock` for the bounded value and `PropertyBuilderPool.Instance.NotificationLock` for the numeric property. That matches what the pooled builders would use anyway. Adding a lock parameter to the constructor would ripple to every caller for no benefit.

I'll use fully qualified names, because this file has no `BaseUtil.Net.Utilities` import and I'd rather not add one. The builder chain stays as it is: minimum 0, unlimited resolution, with `SetSourceValue` feeding `RealSizePixels`. A test should build a `Dimension` and check that `RealSizePixels` exists and still rejects values below 0.